When a subtree of the first document appears nowhere among the second document's subtrees but is contained in the second document as a whole, the Nierman & Jagadish comparison should name the whole document (ID -1) as that subtree's destination. This matches how TOC reports it, so the results read consistently across methods.

Today, when a subtree of one document is contained in the whole other document, its cost is set to 1.0 and a pair with index -1 is recorded. The later filter keeps only the subtree partners whose pairs match the final cost. If none match, `a` stays empty and `MostSimilarSubtreeIndexes` is left holding its raw double[] pairs. So the listing never points to the whole document. For d1 `<d><b/></d>` against d2 `<c><d><b/></d><a/></c>`, the d(b) subtree has no subtree partner and should be reported as ID -1.

I'll add an else branch to both filter loops, for SubTrees1 and SubTrees2. It clears the list and adds the single int -1, as TOC does, and I'll fix the containment comment to match. Leaving the pairs in place would keep the UI showing raw doubles. The test should pin the line that follows the source entry "d 1, b 2, (ID= 1)" to "Destination node/SubTree (s): d 0, b 1, (ID= -1)".